The report forms still refer to the ribbon and combo-box control types by their old Swil names. Those types now carry the Brironex name in the ZenroLor control library, so forms that use them no longer line up with the library. This form is one of them. It declares the Area and Station ribbon tabs, casts the Station/Area toggle buttons, and wires the report-type and transaction-type combo boxes. It needs to use the Brironex names so that it builds against the renamed library. Its behaviour should not change: same tabs, same positions, same event handling.

This form holds two private ribbon tab fields, rtabArea and rtabStation, typed as SwilRibbonTab. Outside analysis mode it creates them with the captions "&2.Area" and "&3.Station" and inserts them into rbnBase.Tabs at positions 1 and 2. While it restores saved selections it casts items from rgbStation and rgbArea to SwilRibbonToggleButton so it can set Pressed. It subscribes to SelectionChangeCommit on the report-type combo and on the inner combo of cboTranType (Controls[1]), using the SwilComboBox.MyEventHandlerSelectedValueChanged delegate. Every one of these references names a Swil type.

The control library now exposes these types as Brironex types. The sibling report forms (payable, receivable, product-area) are moving to ZenroLor.BrironexRibbonTab, BrironexComboBox, BrironexCheckBoxHost and the rest, so this form has to follow or it will probably stop compiling once the old names are gone. I could add type aliases through using directives, or keep shim classes under the old names. That would only hide the mismatch and leave this form unlike its siblings. A plain rename keeps the codebase consistent.

The change is purely in type names. Constructor arguments, tab captions, insertion indices, item keys such as "rtgb" plus the value, and the handler methods cboReportType_SelectedValueChanged and cboTranType_SelectionChangeCommitted all stay as they are. I need to rename the nested delegate type along with its containing class, since MyEventHandlerSelectedValueChanged is referenced through SwilComboBox. The cast of Controls[1] to BrironexComboBox assumes the renamed class is still the runtime type of that child. That holds only if the library renamed the class rather than wrapping it, which I should confirm. This file doesn't qualify the types with ZenroLor. the way the others do, so it relies on an existing using directive, and that still needs a look. cboTranTypeHost and ComboBoxRibbon keep their names.

A test should check three things. First, that the form builds. Second, that outside analysis mode the Area and Station tabs still land at indices 1 and 2 with the same captions. Third, that restoring a saved selection presses the matching toggle button in rgbStation or rgbArea. It should also confirm that changing the report type or the transaction type still fires the handlers. A failed cast there would show up at runtime as an InvalidCastException.